When a job is reopened on a template that no longer has a question for a stored row, the orphaned row becomes a Free Text question. That is fine for typed answers. A stored picture or signature from ImageData, though, turns into a text box and cannot be viewed as an image. Such orphaned images should come back as a picture or signature button that shows the stored image. Saving with nothing edited should change nothing: no new answer rows, and the image left as it is.

In OpenTemplateAndDisplayData the stored rows are merged into the template before any control is built. When no template node matches a row's QuestionGUID, a QuestionXML is appended with InputControlType fixed at "Free Text". The loop index i tells answer rows from image rows, and i == 0 is the answer pass. Image rows still get a text box, so the image string shows as text. The data is there already: the row's PictureType says "Signature" or something else. I plan to keep Free Text for answers, and for images pick "Get Signature Button" when PictureType is "Signature" and "Get Picture Button" otherwise. Building one generic control and branching on its contents later would be worse, because the button controls already know how to show an image and save it back to ImageData. I'm also updating the doc comment to say this.

The existing test for an orphaned answer should grow to cover the picture case. I will add an ImageData row with PictureType "Picture" and a question GUID that is not in the template. The test checks that the question comes back as "Get Picture Button" and that UserResponse equals the stored image. It then saves without edits and expects only "No changes found.", with JobData still holding one row. That pins down that the image is neither moved into JobData nor flagged as changed. The signature branch follows the same path and probably deserves its own check later.